The handler in the union information mediator names its incoming union data parameter `formation`. That name misreads as a different concept and makes the code harder to follow. The parameter should read as the union information it carries, with no change in behaviour.

InformationResp takes a SoltaTo.PB.Proto.UnionInformation, but its parameter is called `formation`, which looks like a typo or a military-formation concept rather than union info. The method first checks View. Then it stores the parameter into the `info` field, calls UpdatePrivateChatBtn, and fills the window through View.InitView using `info`'s fields. I rename the parameter to `information` so it matches its type and sits clearly next to the `info` field it populates.

This is a local rename inside the method. The parameter is referenced where it is assigned to `info`, and that reference has to be updated too. The part of the method body between the View check and that assignment still needs a look for any other use of the old name. Callers pass the argument by position, so they probably need no change, though it is worth checking for any named-argument use. There is no behavioural change to test beyond the code still compiling and the window filling as before.